In the backup task editor, the local variable that holds the mapped drives is called "listMapedDrives", which is misspelled and carries a redundant type prefix. This happens in both the save path and the cancel path. The name should read cleanly and be consistent, so the code is easier to read and search, with no change in behaviour.

In two places the code fetches the result of this.DataTabUserControl.GetMappedDrives() into a local named listMapedDrives. In the save path, when taskProvider isn't null, it loops over the result, calls CryptDataForSave on each MapDriveInfo and stores it under "MappedDrives". In the cancel path, it calls CancelDelete, unmaps the edited task's drives through DriveMapper, then loops and calls MapHelper.UnMapDrive on each drive. The name misspells "Mapped" and repeats the type, so searching for "mappedDrives" misses both spots.

I'll rename both locals to mappedDrives. That matches the method name and reads naturally. I'll keep the existing declarations as they are, var in one place and an explicit List<MapDriveInfo> in the other, so the change stays a rename only. Both variables are locals scoped to their own blocks, so nothing outside them refers to them and nothing else needs to change. There is no behaviour to test. A compile check is enough, and the existing save and cancel flows should still persist and unmap drives exactly as before.